The Android segmented control renderer behaves badly once its element is replaced. It attaches click handlers again on each element change, so one tap fires more than once. The selection tint does not update when the selected index changes. The font size reaches only the first button. Each tap should act once, the highlight should follow the selection, and both buttons should share the font size.

In OnElementChanged, CreateSegmentedControl runs only when e.OldElement is null. The Click subscriptions for _toggleButton30 and _toggleButton15 sit outside that check, so they run on every element change. Each re-run adds another OnToggleButton30Clicked and OnToggleButton15Clicked subscription to the same buttons, and one tap then calls the handler several times. I will move both subscriptions into the creation branch so they are attached exactly once, together with the buttons they belong to. That is simpler than unsubscribing in the OldElement branch and then resubscribing.

The method that sets Checked on both toggles from Element.SelectedIndex changes the checked state but never reapplies the colours. I will call UpdateTintColor at the end of it so the highlight follows the selection. The font-size update sets TextSize only on _toggleButton15, so _toggleButton30 also needs it. A test should confirm that a tap after a re-render fires the handler once, that changing SelectedIndex updates the tint, and that both buttons get the font size.